Diagnostic logging in the imaging code uses a mix of older severity names like Debug and Verbose. Other modules, such as printing and scanning, are moving to a cleaner severity scheme. The Exif metadata loading and tag dumping should log at the same level that detailed informational output uses elsewhere, so log filtering behaves the same across the application.

In this file, the ImagXpress control used to read Exif metadata is created with MessageSeverity.Debug. When the tag levels are enumerated, the "Exif Level" header and each "Tag Id" line are logged at MessageSeverity.Verbose. Other code being updated at the same time moves similar calls from Trace, Debug and Verbose to InfoDetail, MediumImportance to InfoNormal, and Error to ErrorSevere. If this file keeps the old values, its output falls outside the new scheme, and it probably breaks once the old enum members go away.

I'm mapping all three calls here to MessageSeverity.InfoDetail. That includes the argument passed to ImageUtil.CreateImagXpressControl, which matches the other callers of that factory. The Exif tag dump is low-level detail, so InfoDetail fits it rather than InfoNormal. I'm not changing any messages or control flow. I still need to search the remaining imaging files for other Debug, Verbose and Trace uses so none are missed. A quick check should confirm that the Exif tag output still appears when the log threshold is set to InfoDetail and disappears above it.